In the camera scrollers for each civilization (Roma, Sumeria, Hititas, Minoico, Grecia), the pointer-update methods read the camera's x position in two different ways within the same method. This is confusing to read and maintain. Make the pointer code read the camera position in one consistent way across all five scripts. Pointer placement must not change.

In actualizaPunteroCivilizaciones and the era pointer method, the range checks read camara.transform.position.x, but the scaling line right below reads camara.position.x. Since camara.position is valid here, camara is probably a Transform, and on a Transform the .transform property returns the same object. So both forms give the same value, and the mix is a readability problem, not a behavioural bug. I am standardising on the shorter camara.position, which the assignment lines already use. I am not adding .transform to those lines, because that would repeat a redundant hop on every access.

All comparisons stay exactly as they are. The civilization range is inclusive (>= civilizacionInicio, <= civilizacionFinal) and maps onto 0..600. Below the start the pointer clamps to 0, and above the end it clamps to 600. The era pointer keeps its else branch. The same pattern appears in desplazarCamaraSumeria, desplazarCamaraHititas, desplazarCamaraMinoico and desplazarCamaraGrecia, so I'm changing all five together so they don't drift apart. A test should check that a camera at the start, midpoint and end of each range puts puntero1 and puntero2 at 0, 300 and 600. It should also check that positions outside the civilization range still clamp.